Values written to Modbus registers through the scale-by-100 conversion sometimes come out one hundredth too low. For example, 0.29 is stored as 28 instead of 29. The stored register value should be the nearest hundredth of the float, so that configured values reach the device as entered.

ScaleUpBy100 multiplies the float by 100f and casts the result straight to ushort. The cast truncates toward zero. Because values like 0.29 have no exact binary float representation, the product can land just below the intended integer, something like 28.9999, and truncation then stores 28. The existing comment already admits this, so the fix is to round before the cast. I'll use Math.Round on value * 100f. That picks the nearest integer, so 0.29 gives 29 and 12.346 gives 1235, where truncation gave 1234. Math.Round defaults to banker's rounding, so an exact .5 hundredth goes to the even neighbour. That only matters for inputs that sit exactly on the midpoint after multiplication, which is rare for typical float values. I should still keep it in mind.

The range limit stays as it is. Values outside 0 to 655.35 still don't fit the 16-bit register, and I'm not adding clamping here. The comment needs rewording to describe rounding instead of truncation. ScaleDownBy100 divides and needs no change. A test should check that 0.29 yields 29 and 12.346 yields 1235. It should also check that a plain value like 12.34 round-trips through ScaleDownBy100 unchanged.